The app UI tests for the BelvoVio app are flaky. During setup, opening a matter's tabs and searching matters, the tests wait for the screen to show expected text, polling one second at a time. They give up after ten seconds, so a slow device or a slow server makes them fail even when the app behaves correctly. The tests should tolerate slower environments and give the app more time before giving up.

Every wait in these tests works the same way. A loop sends "wait 1" to the device until the screen contains a marker string or the loop cap runs out. The markers include "<- Matters" and "02401" after login, " 6 Data" when a matter opens, and the Chloe Brown result replacing the full list after a search. The login loop also re-taps "tap area Matters" when it shows. Each cap is 10 iterations, so roughly ten seconds. When the app or server is slower than that, the loop exits early and the assertion or the substring lookup that follows fails. OpenTab is worse: if " 6 Data" never appears, IndexOf returns -1, and Substring(at - 1, 1) then throws rather than failing cleanly.

I'll raise every cap from 10 to 30. I won't restructure the waits into something time-based. Each loop returns as soon as its marker appears, so the bigger cap costs nothing when things are fast and only lengthens the failing case. The login retry loop gets the same bound, so the re-tap can now happen up to 30 times. That should be harmless.

The limit has to be consistent across the helpers. The device's WaitFor, whose comment mentions ten seconds, and the label-count wait in the other test class need the same change, plus the comment update. Otherwise one short wait would still be the weak link. It would probably be cleaner to share one constant, but matching the existing inline style keeps the change minimal. The existing tests, which already assert on the final screen, cover correctness.